In the emitters that re-slot held nodes, the rewritten slot sits in a local named just `s`. That name tells a reader nothing, and it is hard to follow as the slot goes through two copy replacements. The variable should say what it holds. Behaviour must not change.

In this loop, `s` starts as the node's slot (`node.Item3`) with the Form80107 copy replaced by 4 * (record − 1) + group. It is then rewritten again so that the OtherStateIncome copy is 1, and it is finally passed to the new DataElement together with the value, source and order from `node.Item2`. The one-letter name hides that this value is the replacement slot for the emitted element. A reader meets several `Item` fields nearby and has to work out which is the slot. Renaming the local to `newSlot` makes the chain of rewrites easy to read. I keep both rewrites on the same variable rather than splitting them into two locals, so the shape of the code stays the same.

The other emitters use the same pattern, with Form84132S and OwnerPartnerInformation. They should get the same name so the three stay alike. This is a rename only. The copy arithmetic, the arguments and the Clear afterwards stay as they are, so the existing emitter tests should pass unchanged. There is nothing new for a test to pin down beyond that.